The doc comment on getdUa, getdUb and getdUc misdescribes the phase mapping. It says they use the same rotation as setPenColor, but the two map in opposite directions. Anyone reading it could wire phases or colours backwards, so the comment should state the real mapping.

The summary above getdUa, getdUb and getdUc says they rotate the stored per-phase values the way setPenColor rotates colours. It says that with Ub as reference the slots read Uc, Ua and Ub. That wording is ambiguous and points the wrong way. The boxes store the reference phase first, in dUa. These getters answer "what level does output phase A, B or C get". So with Ub as reference, A, B and C read dUc, dUa and dUb, matching the levels sent to the PCR. setPenColor works the other way: it goes from a box to its phase.

Only the comment is wrong. The getters themselves stay as they are, and I am rewriting the summary to name the direction explicitly. Before settling the wording I want to check setPenColor's mapping once more, and also how the PCR levels are assembled, so that the comment's claim about them holds. A test should pin the Ub case: getdUa returns dUc, getdUb returns dUa and getdUc returns dUb. It should also cover the other two references.